Quantities exported for an IFC element carry no units. The Units column of the quantities CSV stays empty, so "Width,300" could be millimetres or metres, and downstream users have to guess. Each length, area, volume or weight quantity should report its unit symbol (mm, m2, m3, kg and so on). That unit is the quantity's own unit if it has one, otherwise the project's unit for that kind. Counts should have no unit. Separately, an OBJ produced by the UV mapper should reference the material library named after the output file, not the one named after the input file.

Today `InternalFillQuantityData` walks the element's `IIfcElementQuantity` sets and switches on the quantity type to read the length, area, volume, weight or count value. It adds an `AtomicProductProperty` with the set name, the quantity name and the formatted number, and nothing else. The Units field is never set for quantities, so the CSV writer prints an empty third column. The properties CSV already has a "Name,Value,Units" header, so the column exists; it just isn't filled for quantities.

The information is available in the model. A physical simple quantity (length, area, volume, weight) may carry its own `Unit`. When it doesn't, the unit comes from the project's unit assignment for that kind. A count has no unit at all. So for each quantity I need its unit kind, which I can set in the same switch that reads the value: LENGTHUNIT, AREAUNIT, VOLUMEUNIT or MASSUNIT, and none for counts. Then I take the quantity's own unit first and fall back to the project's named unit of that kind.

I'll read the project units once per call rather than once per quantity. That means the first `IIfcProject`, its `UnitsInContext`, and the `IIfcNamedUnit`s in it. I leave the numeric values as stored. Converting everything to a common unit would change existing outputs such as the "Width,300" value, and would need conversion factors I don't want to own. Labelling the unit is what's missing. To turn an SI unit into a symbol I map the prefix (k, h, da, d, c, m, µ) and the name (m, m2, m3, g) and join them, giving mm or kg. Any unit I can't express that way, such as conversion-based or derived units, yields null rather than a guessed label.

Edge cases: with no project, or a project without a unit assignment, every project unit is null and nothing throws, because of the null-conditionals. A count stays unit-less even if a count unit is assigned somewhere. If a quantity's own unit is an SI unit of the right kind, it overrides the project, including when the project doesn't declare that kind at all.

The UV mapper is a separate issue. Callers seem to write an intermediate "<name>_temp.obj" whose mtllib points to "<name>_temp.mtl". The mapper probably copies that line through unchanged, so the final OBJ references the temp library. The mtllib line needs to name the library after the output file. The rewrite must take the whole rest of the line, because file names like "out obj" contain spaces. I still need to look at how the mapper currently handles that line.

For tests, the fixture gains a volume quantity with its own cubic-metre unit and a count. It also gains a project whose assignment holds only millimetres for length and square metres for area. That way m3 can only come from the quantity itself, and mm and m2 only from the project. The test should pin the sorted names (NetSideArea, NetVolume, Openings, Width) and the units in the same order (m2, m3, none, mm). The cached query list grows to 6, and the CSV should contain "Width,300,mm". The UV test should use the temp-style input name and assert that the output contains "mtllib out obj.mtl".